The alternate-mapping row filter schema is dropping its BillableCostTypeName, ServiceTypeName and PartCategoryName fields. The screen code that relabels the billable cost type, service type and part category columns still looks those fields up, so it breaks once they are gone. The columns should keep their friendly captions, now keyed to the equipment service type, main and item fields the mapping actually stores.

SetBillableCostTypeNameCaption builds a schema object and asks sch.Fn for three column names: BillableCostTypeName, ServiceTypeName and PartCategoryName, each with False as the second argument. It then pulls the DataSet from p_modelState.HashTable and relabels columns in the first table. Those three enum members are leaving the schema's Fields enum, so the references stop compiling, and the name columns they pointed at will probably no longer be in the returned data either. The fields that hold the same concepts are the GUID references: EquipmentServiceTypeGUID for billable cost type, EquipmentServiceMainGUID for service type, and EquipmentServiceItemGUID for part category. I still need to confirm that these exist in the same enum.

I'll keep the local variable names and the relabelling code as they are, and only change which schema field each name resolves to. That keeps the edit small and leaves the visible captions unchanged. The existing comment says only the first table is relabelled, and a missing DataSet or column field throws rather than skipping the caption. Because of that, the GUID column names must really be present in the first table of the DataSet. Otherwise the screen throws instead of quietly losing a label. Any other code that uses the three removed fields needs the same treatment, so I'll search for them. A test should load the model state with the DataSet and check that each GUID column gets the expected caption.